In the owner-drawn combo box, the highlighted item never gets the grey selected look. The draw code only treats an item as selected when its state is exactly Selected, and in practice the selected state comes combined with other flags. Each item draw also creates brushes that are never released. The selected item should be drawn grey, and no handles should pile up.

The DrawItem handler compares e.State with DrawItemState.Selected for equality. DrawItemState is a flags enum, so a highlighted item usually carries Selected along with other bits such as Focus. The equality check then fails, and the item falls through to the purple branch. I want to test the Selected bit with a mask instead of listing combinations, because any mix that includes Selected should get the grey background.

Both branches also build a new SolidBrush on every draw and never dispose it, which leaks GDI handles while the list is redrawn. For the fixed white text I can use the stock Brushes.White, which must not be disposed. The selected text uses this.ForeColor, which can vary, so I wrap that brush in a using block. A test should pin down that an item whose state includes both Selected and Focus is painted with the grey background.